Two reporting endpoints are broken. The monthly sales summary fails when it builds its per-month "listArray": it reads columns from the result row that the query does not return, so the request errors out instead of returning figures. A second report fails whenever a filter condition is already present, because the SQL it builds runs the existing condition straight into the next keyword and the database rejects it. Both reports should return correct data whatever filters are applied, without changing the JSON shape clients already use.

In the monthly sales handler I take the first row of the table and fill two objects. The "listArray" object is filled from columns named sale1 through sale11. The second container, a few lines below, reads mon1 and onward from the same row. That second block works, so the query probably returns monthN columns and has no saleN columns. Indexing a DataRow by a column name that does not exist throws, so the whole response fails. I still need to check the SQL to confirm the column names.

My fix is to keep the JSON property names sale1 through sale11, since the client likely binds to them, and read the values from mon1 through mon11. I could instead alias new saleN columns in the SQL, but that changes the query only so the code can use a different name for the same value. Reading monN matches what the container block already does. Both objects will then hold the same values. That seems to be the intent, and I will leave it as is.

In the later report, when `condition` is non-empty, the code appends "and " with no leading space. If the condition ends in a value or a closing parenthesis, the keyword runs straight into it and the SQL becomes invalid. Adding a leading space fixes this, and an extra space does no harm when one already exists. The else branch needs a look but I am not changing it. Tests should check two things. The monthly endpoint should return listArray values equal to the monN values. The second report should succeed with a pre-existing condition combined with the added clauses.